Under Mono, the rival-site comparison in the main form fails. Every result URL read from the search pages loses its last character. Clicking another site in the selection grid can raise an exception, because the grid briefly has no selected row. Reading a compared page's last-modified date throws on every page, since Mono's browser document has no COM DOM behind it. The comparison should run end to end under Mono, with full URLs and real last-modified dates, and should behave the same way on Windows.

The two result parsers cut each link out of its `<a href="...">` tag. After skipping past the opening quote, they take `Substring(0, IndexOf("""") - 1)`. IndexOf already gives the position of the closing quote, and Substring's second argument is a length, so subtracting one drops the URL's final character. The fix is to use the index as the length. The same line appears in both parsers, the one that keys results 1 to 5 by rank and the second one further down. Both need the fix, or the two search engines will disagree.

OnResultSelected handles SelectionGrid.SelectionChanged and reads SelectedRows(0) without checking. Its own comment already admits that the event fires when the selection is emptied. Under Mono this happens on every click on another row, before the new row is selected. Guarding with an early exit when SelectedRows.Count is 0 is simpler than tracking state, and the real selection fires the event again a moment later. The comparison grid elsewhere relies on SelectionChanged to show details for row 0. That code probably needs a ClearSelection before selecting the first row, so the event still fires.

In the DocumentCompleted handler, `Document.DomDocument.LastModified` goes through mshtml, which Mono lacks. Calling `Document.InvokeScript("eval", {"document.lastModified"})` reads the same value through the page's script engine, and this works on both runtimes. I keep the CStr and the _isInitialized gating as they are.

A test should drive the real form under STA. It should pick the second site, run the analysis, and assert three things: the URLs come out whole, switching rows does not throw, and LastModified matches the served Last-Modified header converted to local time. It also needs a watchdog, so that a page that never completes fails the test instead of hanging it.